In the facility dashboard's wound grid, the Status column shows wounds that have no usable status as "Active". Such wounds should show as "New", so that staff do not take a wound that was never assessed for one already under active care.

The Status column is added through RadGridViewHelper.AddGridTextColumn. Its DataTypeConverter is an EnumToStringConverter<WoundStatus> built with WoundStatus.Active. That constructor argument is probably the fallback the converter uses when the bound value is missing or cannot be parsed into the enum. I still need to confirm this in EnumToStringConverter before relying on it. If so, any wound without a stored status is labelled "Active", which is misleading. The fix is to make WoundStatus.New the fallback. I could instead patch the wound data so it always carries a status. But the grid's choice of fallback is exactly what this argument controls, and changing the data would not help rows that already exist.

I need to check that WoundStatus.New exists and that its display text is what users expect. I also need to check whether other wound grids or other uses of this converter make the same Active assumption. That fits the wider alignment of dashboard grid controls underway elsewhere, such as the reorders list moving to ReorderList and ReorderInfo. A test should bind a wound with a null or unrecognised status and expect "New". It should also confirm that a wound whose status really is Active still displays "Active".